When the threat computer console is stored through build mode, its scene object is destroyed, but the furniture's lifecycle code never properly detaches. The "Furniture detached/stored" step is skipped, and the waveform, warning indicator, screen interaction, environment light and screen presenter probably stay bound to a dead instance. Storing and then unstoring the console should detach cleanly and reattach afterwards, just like any other removal.

Detach guards with `_attachedInstance == null`. That is Unity's overloaded equality, which also reports true for an object that has been destroyed. When the console is stored, the host despawns its NetworkObject, so by the time Detach runs the instance is already destroyed. The guard then returns early, and none of the subsystem Detach calls, the lifecycle log, or the reset of `_attachedInstance` and `_sawBuildMode` happen. I'll make the guard compare by reference with `(object)_attachedInstance == null`, so it only skips when nothing is attached. I'll also note the reason in the summary comment, because the cast looks odd otherwise. Trying to run Detach before the destroy isn't workable, since the storage path belongs to the game, not to us.

With the guard bypassed, the rest of Detach runs against a destroyed object. I still need to check whether `AttachedNetworkId` or any of the subsystem Detach methods touch the destroyed transform or its components. The host harness is getting build, place, store and unstore commands plus a placeable file cabinet. A test should store the console and assert that the detach log appears and the subsystems release it. It should then unstore it and assert a fresh attach.